Several fields in the game's main class have misspelled names: the flame sound instance, the flag recording that the loud laser sound has played, the hit rectangle for the destroy tool, and the flag saying a status message is up. The doc comment for the text-only message setter repeats one of these misspellings. The typos make the code harder to search and read, and they break the naming pattern of nearby fields such as `chainsaw_inst`. Please correct the spellings everywhere they are used. Game behaviour, sounds, hit areas and message timing must stay exactly the same.

The class keeps its sound and UI state in plain fields declared without an access modifier, so in C# they are private. Four of them are misspelled. `flame_ints` holds the `SoundEffectInstance` for the flamethrower. It is created and played the first time the flame fires, while `flame_played` is false, and it is stopped when the ash sprites are drawn. `laser_loued_played` is set true when the loud laser instance starts and reset to false in the two laser-reset blocks. `destory_rect` is the hover rectangle for the destroy tool in the brush menu. `messegeUp` gates the status-message countdown in two places in the draw path. It is set by `ShowMessage` and cleared when `sec_counter` runs out.

These are only naming mistakes, with no logic error behind them. The naming pattern nearby gives the correct spellings. `chainsaw_inst`, `laser_charge` and `laser_beam` show that sound instances end in `_inst` or use a descriptive name, so the flame one should be `flame_inst`. The loud laser flag matches `laser_loud_sfx`, so it becomes `laser_loud_played`. `destroy_rect` matches `BrushMode.Destroy` and `destroy_scale`. `messageUp` is plainly the intended word. The summary on `SetMessage` names the flag, so it has to follow, or the comment will point at a name that no longer exists.

I am renaming the fields outright. I considered keeping the old names and adding explanatory comments, but that leaves the searching and reading problem as it is. The fields are private, so no outside caller depends on their names and there is no compatibility surface to protect. That makes a straight rename the cleanest option. I am not touching other names such as `flg` or `sec_counter`. They may not be ideal, but they are not misspellings, and widening the scope would blur what this change is for.

Every reference has to move together, or the class will not compile. For the flame instance that means the creation and `Play` call in the update path and the `Stop` call in the ash branch. For the laser flag it means both reset blocks and the place where it is set after `laser_shoot_sfx` plays. For the rectangle it means the `Intersects` check in the menu hover logic. For the message flag it means both countdown blocks and the assignment in `ShowMessage`. I will search the whole project for each old spelling to confirm nothing else refers to them. Reflection, content files or serialization by field name seem unlikely for a game like this, but that search should rule them out. Within the spots I am changing, `laser_loued_played` is only ever written, never read, so whether anything reads it elsewhere still needs a look. The rename itself does not depend on the answer.

The edge cases are all about keeping behaviour identical. Every condition and value stays as it is: the rectangle's coordinates, the `sec_counter > 0` comparison, the `seconds * 1000` conversion, and the `StatusMessage != ""` guard. The risk to watch is a half-finished rename that happens to compile. That could happen if a local variable or another member already used one of the new names and shadowed the field. I will check that none of `flame_inst`, `laser_loud_played`, `destroy_rect` or `messageUp` already exists in the class.

For verification, the main check is that the project builds cleanly and no old spelling is left anywhere. For behaviour, a test or quick play-through should confirm a few things. `ShowMessage` with 3 raises the message flag and sets the counter to 3000. The message clears once the counter runs out. Hovering the destroy icon still scales it up when the brush mode is not already Destroy. Triggering the flame plays its sound once, and the sound stops when the ash stage is reached.